Updating one setting in a group can go wrong when the new value already belongs to another entry in that group. The wrong entry may change, or the intended one may stay stale. We want a test guaranteeing updates match by key only, leaving equal-valued neighbours untouched.

UpdateDataTypeItem takes a group name and a ModelSetting and reports success as a bool. The risky case is a group where the incoming value equals the value of some other entry. If the lookup ever compares on Value, or on the whole ModelSetting, the update can land on the wrong row. For example, it could hit "Language" (already "EN") while "defaultSelect" stays "A", and it might still return true. I still need to look at how the current implementation finds the row. Whatever it does now, a test should fix key-based matching in place so a later refactor cannot slip.

The test follows the pattern already in this class. It points SettingFilePath at a fresh random temp file and clears SettingDs, so no earlier state leaks in. It then adds "Langs" with Language=EN and defaultSelect=A and updates defaultSelect to EN. It asserts three things: the call returns true, Language is still EN, and defaultSelect is now EN. Checking both entries pins two failures: the wrong row changing, and the right row not changing.